The colour conversion call `CopyValuesTo` takes its destination by `ref`, so every caller must initialise that colour first, even though the method only writes it. Callers should be able to pass an output-only destination, and the compiler should check that it gets fully assigned.

In this settings code, the view-map copy passes `backgroundColor` and the four gradient fields (`backTopColor`, `backHighColor`, `backLowColor`, `backBottomColor`) to `CopyValuesTo` by `ref`. That only compiles because the fields already hold values, and it wrongly implies the method reads them. If `CopyValuesTo` becomes an output-only parameter, every call site has to say `out`. That includes these fields, the snap-point, light and material copies, and the view property setters. An `out` on an instance field of a class is legal. A readonly field would not be, so I should check how these fields are declared.

I keep the parameter style rather than switching to a return value, because that keeps each call site a one-word edit. One risk: `out` requires `CopyValuesTo` to assign every component. If it used to leave some part of the destination, such as alpha, untouched, behaviour changes, so I need to check that. A test should confirm that all five colours, alpha included, match the view map after the copy.